Saving a memory reset zone from its property panel always writes VirtualInputInverted as true, whatever the zone had stored before. The panel has no field for this setting, so users cannot see or change it. Yet every save silently flips a non-inverted zone to inverted. Saving should keep the stored inversion value unchanged, and a test should cover this.

In ZoneMemResetPropertyView.GetData, the ZoneSpecificInfoDto is built from the stored DtoData.SpecificInfo. The object initializer then hard-codes VirtualInputInverted = true. The class summary and inline comment both describe that on purpose: the panel "only writes VirtualInputInverted" and the value is "always written as true". But nothing on the panel lets the user choose that value. So the override is a hidden side effect of saving, and it corrupts zones whose stored value is false. The smallest fix is to copy baseInfo.VirtualInputInverted. I could drop the initializer and rely on the copy constructor taking baseInfo, but I'm not certain it carries that property over, so I'll write it out explicitly. I'll also update the summary and the comment so they say the stored value is kept.

The test builds a ZoneMemResetPropertyView for ZoneType.MemoryReset and gives it minimal ZoneInfo and Group. It sets the stored ZoneDto whose default SpecificInfo has VirtualInputInverted false. DtoData isn't public, so the test sets it on ZonePropertyBaseView through reflection. It then asserts that GetData returns false for VirtualInputInverted. Under the current code this assertion fails, which is the regression I want pinned down.